The message dialog can only show a title, text, an optional icon and a progress bar. Some messages need an illustrative picture from the application's resources shown beside the text, for example to show the user which control to use. The dialog should be able to show such an optional image.

Right now the dialog's code-behind picks its parts from the DialogViewModel's ShowDialogType. It shows the progress bar and makes it indeterminate for DialogType.Progressing. It shows an icon when Icon is not IconType.None. Nothing carries an image. I plan to put a Uri Image on DialogMessage through a new constructor overload, copy it into DialogViewModel, and let the view set MessageImage.Source when it is non-null. I resolve the Uri against the base "pack://application:,,,/" so callers can pass a relative resource path. That keeps the message free of WPF types, which is better than passing an ImageSource.

When Image is null the image element keeps its default, which is probably collapsed in the XAML; I need to check that, and that MessageImage exists there. The old three-argument DialogMessage constructor goes away, so callers must move to the four-argument one. Tests should pin down that a relative resource path resolves, that an absolute pack Uri still works, and that a null image leaves the element hidden.